Our HTTP service class misbehaves in several small ways. Requests go to a base address with a doubled slash. Fetching raw JSON for a URI breaks a later typed fetch of the same URI, because the cached string fails the cast. GetAsync1 ignores the cache entirely. Every post adds another Accept entry to the shared headers. One post overload drops the item it is given and sends no body. The typed item post sends no Content-Type. Callers need correct URLs, a cache that does not poison typed reads, and well-formed post requests.

Today the constructor builds the client's BaseAddress by appending a '/' to _defaultBaseUrl. The existing comment already admits that a value ending in "/" then yields a double slash. Our default base URL already ends in "/", so appending is wrong. The right fix is to use the value unchanged rather than trim and re-append. Most calls also build absolute URIs from _defaultBaseUrl + uri, so BaseAddress probably matters little there, but it should still be correct for any relative call.

The cache problem comes from a shared key. GetJsonAsync stores the raw response string in responseCache under _defaultBaseUrl + uri, which is the same key the typed GetAsync uses. A typed call made after a JSON call then finds a string and its cast fails. I could split the cache into two dictionaries, but giving the JSON entries their own prefixed key in the same dictionary keeps a single cache and touches only this method. Every lookup, update and read in GetJsonAsync has to use that one computed key, so I'll compute it once into a local instead of repeating the concatenation.

GetAsync1 checks responseCache.ContainsKey, but when the key is present it never reads the entry, so value stays at its default. Its doc comment says as much. I'll make it return the cached value when one exists and is actually a T, and otherwise parse the body. The type check matters: an entry of some other type under the same key must not be cast blindly, so in that case the method falls through to parsing. The method still never writes to the cache, and the doc comment should say that plainly. It still issues the HTTP request before looking at the cache; I'm not changing that ordering here.

On the post side, each post method calls DefaultRequestHeaders.Accept.Add on the shared client. Repeated posts keep appending "application/json" to the Accept header. A small helper that adds the entry only when Accept does not already contain it fixes this for all three post methods. It relies on header value equality, which compares media type and parameters, so an identical plain "application/json" is matched. The try-wrapped post overload passes null as content even though it receives an item, so nothing is sent. It should pass the item through. Whether that parameter is already typed as HttpContent still needs a look, because PostAsync needs content of that type. The typed PostAsync<T>(uri, item, accessToken) sends UTF-8 bytes with no Content-Type. Setting the content's ContentType to application/json on the ByteArrayContent itself is correct, since it is a content header rather than a request default.

The PostAsync<T>(uri, accessToken) overload posts a null body on purpose, so it only gets the Accept fix. The doc comments on GetJsonAsync, GetAsync1 and the item post should be updated to match the new behaviour.

Tests should check several things. A typed GetAsync after GetJsonAsync on the same URI returns a typed value and does not throw. GetJsonAsync still returns its cached string when forceRefresh is false. GetAsync1 returns a cached T, but parses when forceRefresh is set or when the cached entry has a different type. Several consecutive posts leave exactly one Accept entry. The item post carries the item and the application/json Content-Type. The base address has no doubled slash.